Measurements can be taken and charted, but the main window's Save and Print buttons do nothing useful yet. A finished measurement cannot be kept with the notes typed into the memo box, and the charts cannot be put on paper. Saving should write the measurement and the memo to a file the user picks, and say so if the write fails. Printing should produce the charts on a landscape page, because the layout is about 232 mm wide. A working copy of the latest measurement should also be written automatically and removed when the window closes.

When a measurement finishes, the routine that ends it, probably the stop path, sets cmbXRange to the full range and calls DispMeasGraph. Nothing is persisted at that point. The form also probably has no handlers behind btnSave and btnPrint. The writer WriteBinaryfileN and the print helpers PrintSetting, PrintSetGraphImage and PrintMeasGraph already exist, so the work is mostly wiring. At the end of a measurement I write gTempFilename with WriteBinaryfileN, and I call DeleteTempfile in FormClosing after any running measurement is stopped. That keeps a working copy from the end of a measurement until the window closes.

I put saving in a Friend SaveMeasFile that a test can call without a dialog. It copies the memo into gMeasMainData.FileMemo for indices 0 to FILEMEMOMAX - 1. Slots beyond the typed lines get empty strings, so a stale memo from an earlier save never leaks in. Lines beyond the limit are dropped. It returns the writer's result, and the button handler shows DispErrorMessage on failure. Printing forces landscape on the default page settings before opening the setup and preview. In PrintPage I work out paper size in millimetres from PaperSize, which is in hundredths of an inch, and swap width and height when landscape is set. I avoid PageBounds because under Mono it stays portrait even when landscape is set. The result goes to mPrPaperW and mPrPaperH, and then the chart image and GetMultGrsize feed PrintMeasGraph.

A test should measure with a couple of units, set two memo lines and save. It should then read the file back in order: the version string, the start date, five memo strings padded with empties, the flags and interval, the unit bytes, and each unit's values. It should also check that vbuf is untouched, that the temp file exists after measuring, and that it is gone after Close. For printing, a preview controller should yield one page carrying the chart's LightCyan background.